The plan-card adapter for the "Scegli Tu" plan selection still uses the old lowercase status values (selected, notSelected, disabled). The shared Status enum is being aligned with the naming the rest of the app uses, and "not selected" is now an explicit enabled state. As a result the adapter no longer compiles against the enum. The adapter should keep the same selection and styling behaviour while using the current status names, so the Android project builds again.

In this adapter, selecting a plan loops over planList and turns any card whose status is selected back to notSelected. Then it marks the card at index as selected, unless that card is disabled. A full refresh follows, because both the old and the new selected card change. While binding, a switch on pianoScegliTu.status chooses the background drawable and the title, subtitle and time-band colours for each of the three states. The disabled branch drops the elevation to 0.

The Status type now has uppercase members, SELECTED, ENABLED and DISABLED. The old notSelected becomes ENABLED, which says what it means: selectable but not currently chosen. The fix is a pure rename at each use site, with the same conditions and switch cases. I am not adding a fallback or mapping layer, because the enum is the single source of truth. Anything other than these three states would be a separate change. I should check whether the enum has gained members beyond these three. If so, the switch here has no default, and it would leave such cards at the elevation of 8 set just before the switch, with whatever background the view already had.

Other code that uses Status probably needs the same rename: the iOS side, any view models, and places that build planList from API data. I should look at how raw status strings are parsed into the enum so that "enabled" and "not selected" values still map correctly. A test should check three things: selecting a card demotes the previously SELECTED card to ENABLED, a DISABLED card cannot become SELECTED, and each state binds the expected drawable.